The power-protocol simulators fall short of two things that real masters rely on, and the tests should pin both down. A DLT/T 645 master that does not yet know a meter's address asks for it with the read-address request sent to the all-AA wildcard address; the simulated meter must answer with its real address. An IEC 60870-5-104 master may stop data transfer and keep the connection idle. The simulated RTU must keep that link open beyond the t0 timeout and still answer test frames. Without these, real masters cannot discover meters or hold quiet links.

The DLT645 test drives a simulated meter over TCP through a local AskAsync helper. The helper always encodes requests to the fixed address "123456789012", sends the four FE wake-up bytes, reads the ten-byte header and then the rest of the frame. Because the address is fixed, no test can show how the meter treats a request to any other address. The wildcard-discovery case goes untested, and I suspect the meter probably ignores or rejects a frame whose address is not its own, even for ReadAddress. I'll give AskAsync an optional address parameter that defaults to the current value, so the existing calls stay as they are. Then, before the read, I'll ask ReadAddress with an empty payload under "AAAAAAAAAAAA" and check that the decoded MeterAddress is "123456789012". That runs for both the 1997 and 2007 versions the theory covers. The meter side still needs checking to make sure it accepts the wildcard for this operation and replies from its real address.

For IEC104 the test currently ends after it checks the link state: STARTED, with send and receive sequence numbers matching what the client counted. Nothing covers what happens after STOPDT. An RTU that probably treats t0 as an idle-close timer, or that shuts the socket once transfer stops, breaks masters that park the link. I'd rather shorten t0 in the device definition than wait out a long default, so I'll set iec104T0Ms to 1000. The test then sends STOPDT act, expects STOPDT con, waits 1500 ms (longer than t0), sends TESTFR act and expects TESTFR con. I need to confirm the device-creation path accepts iec104T0Ms and that t0 is applied only to connection establishment, not to an established idle link.

The RTU may send supervisory S-frames acknowledging earlier I-frames, so reading the next APDU could return an S-frame first. A small NextUFunctionAsync helper will skip S-frames and return the UFunction of the first non-S frame. It reuses ReadApduAsync and the existing stream.

Together the tests should fix three facts. The wildcard read-address reply carries the real address. STOPDT is confirmed. A test frame sent after more than t0 of silence following STOPDT is still confirmed on the same connection, which shows the socket was not closed. The change to the address parameter keeps the existing assertions on control code and meter address unchanged.